Building a plane from three points currently fails when the points are entered clockwise as seen from above. Swapping the last two points of an otherwise valid, non-vertical triangle makes the plane get rejected. Point order should not matter. Any non-vertical, non-collinear triple should give a plane whose heights can be looked up.

Right now GetCoordinateToPlaneData takes the cross-product normal v3 and dots it with (0,0,1) to get its Z component. It rejects the plane if that value is NaN or below 1E-06. That does two jobs. It catches vertical planes and collinear points, which give a NaN. But it also rejects every clockwise triple, because a clockwise triple flips the normal and makes its Z negative. The sign says nothing about whether the plane has one height per X/Y. GetPlaneDataZ divides a by b = n_z, and if the normal flips, a and b both change sign, so t comes out the same. So I compare the absolute value against 1E-06, keep the NaN check, and update the comments that said the order mattered or that b is positive.

The same check, with 0.000001, sits in another file with a matching comment on GetPlaneDataZ. It needs the same fix so the two paths agree. Tests should pin down a few cases. (0,0,10), (10,0,10), (0,10,20) and its swapped order should both be accepted and give the same Z at a sample point. Collinear points and vertical planes should still be rejected. I should also check that callers don't depend on the normal always pointing up.